Two spots in the UdpKit socket class are harder to read than they need to be. The LanEndPoints getter spells out lambda parameter types and generic arguments and keeps a throwaway accumulator variable. MasterServerRelayClientError stores the peer-id sequence in a one-letter local before looping over it. I want both written in idiomatic C# with identical behaviour, so the code is easier to read and maintain.

Today LanEndPoints filters out null interfaces and creates a list in a local named lanAddresses. It passes that list as the seed to Aggregate, using a lambda whose parameters are typed explicitly. The lambda collects unicast-addressable, non-link-local addresses. The result goes to Select with explicit generic arguments and a typed lambda, which builds UdpEndPoint instances on PlatformSocket.LocalEndPoint.Port. Type inference already covers all of this. The seed type fixes the accumulator type, and the source element type fixes the selector types. So I can create the list inline as the seed and drop the annotations. Aggregate returns that same list, so nothing outside the getter ever needed lanAddresses. The filter predicate, the port lookup and the ToArray call stay as they are.

In MasterServerRelayClientError, the local e only exists to be enumerated once. I can move the RemotePeerIds(UdpSessionSource.Master) lookup straight into the foreach. Evaluation order and the event raised per peer do not change. A missing session key fails the same way in either form. Neither edit changes runtime behaviour, so existing tests covering LAN endpoint enumeration and relayed client errors should pass unchanged. A check that LanEndPoints still leaves out link-local addresses would be a sensible guard.